The slave-side request handlers for IfariComPilot2 (enable button test mode, get button press state, LED test) snapshot the callback pool without taking its lock. If a callback registers or unregisters on another thread while a request arrives, the copy can be torn or throw. The snapshot should be taken consistently with how the pool is guarded, so that dispatch is reliable under concurrent registration.

Right now each of the three request handlers, TryHandleEnableButtonTestModeReq, TryHandleGetButtonPressStateReq and TryHandleLedTestReq, iterates over _callbacksPool.ToArray(). The comment even says the copy is taken without the lock. Copying to an array does protect against a handler changing the pool during its own dispatch. It does not protect against another thread adding or removing a callback while ToArray is enumerating. Registration code probably locks on _callbacksPool, and I still need to check that it does. If it does, the read side is the only unguarded access. In that case a mutation mid-copy can throw an "collection was modified" exception or produce a bad snapshot.

I'll add one private helper that locks _callbacksPool and returns ToArray(). All three handlers will use it, and I'll update the comment to say the copy is taken under the lock. Locking around the whole foreach would be wrong. A handler that registers or unregisters re-enters the lock (harmless, since Monitor is reentrant) but would then mutate the collection being enumerated. It would also hold the lock across arbitrary callback code. Copying under the lock and invoking outside it avoids both problems. The handlers still return true when the pool is empty.

A test should register and unregister callbacks on another thread while requests are dispatched repeatedly, and assert that no exception escapes. A second test should check that a callback unregistering itself during dispatch still works.